Employee permission flags are derived by checking whether the employee's role string contains a configured role code. That check is a plain substring match, so a configured code like "QC" is treated as present when the employee only has a longer code such as "QC_LEAD" or "XQC". As a result, people get approve-jobs, worker-management, quality-check or workcenter-admin access they were never given. Permissions should only be granted when the configured code appears in the employee's roles as a complete code of its own, not as part of a longer one. An empty configured code should still grant nothing.

Right now, when building the employee data, CanApproveJobs, CanUseWMTerminal, CanUseQCTerminal and IsWorkcenterAdmin are set by an IsEmpty guard on the configured code, a null check on emp.Roles, and then emp.Roles.Contains(code). Since Roles is a single string, Contains matches anywhere in it, including inside a longer code. That is how the false grants happen. The PDC and PTM flags are always true, and I'm not changing them.

I could split Roles on a separator and compare whole entries. But I don't know the separator for certain. It could be commas, semicolons, spaces, or a mix, and guessing wrong would quietly drop real permissions. The safer route is to keep the substring search and add boundary checks around each hit. I'll add a small private static HasRole(roles, roleCode). It walks every ordinal occurrence of roleCode. An occurrence counts only if the character before it and the character after it are each either the string edge or something other than a letter, digit or underscore. That treats any punctuation or whitespace as a delimiter, and it treats letters, digits and underscore as parts of a code. Codes containing other characters, such as a hyphen, would still match a prefix like "QC" inside "QC-LEAD". I accept that limit for now, though I should check whether real codes ever use such characters. After a rejected hit, the search continues from idx + 1 rather than from the end of the match, so overlapping occurrences are still found.

The empty-code guard still matters. IndexOf with an empty string returns 0, and at position 0 startOk is always true. So an empty code would match whenever roles is empty or starts with a delimiter. It is no longer "any string," but it would still grant things wrongly. I'll keep the IsEmpty check and the null check, and reword the comment so it no longer talks about Contains. The comparison is ordinal and case-sensitive, the same as before.

Tests should cover these cases. The exact code alone should match. The code at the start, middle and end of a delimited list should match. "QC" should not match inside "QC_LEAD", "XQC" or "QC2". Roles like "QC_LEAD,QC" should match through the second occurrence. An empty role code should never grant any flag, and null roles should never grant any flag.